The menu test clicks through the main form's menu items and pairs each with an expected name. The Purchase Invoice menu item is not in that list, so nothing checks that it opens its form. Bring it under the same menu coverage as the other entries.

In MenuTests, the test builds a dictionary named joined. It maps ToolStripMenuItems on main, such as ProfitReport, AvailableStock, TaxPayable and EmailSetting, to a string value. For each pair it calls PerformClick and then DoEvents. The dictionary ends at EmailSettingToolStripMenuItem, so PurchaseInvoiceToolStripMenuItem is never clicked. Any breakage in how that item opens its form would go unnoticed.

The simplest fix is to add one more entry to the existing dictionary: PurchaseInvoiceToolStripMenuItem mapped to "PurchaseInvoice". Adding it to the table is better than writing a separate test method, because the loop already applies the same click-and-check routine to every entry. I still need to confirm that the main form exposes PurchaseInvoiceToolStripMenuItem. I also need to look at whatever the loop does with the string after the click. It probably matches it against a form name or title, so "PurchaseInvoice" has to match the real purchase invoice form or the new entry will fail.